The URL and path helpers in UrlManagerC are hard to read because of leftover clutter. getUrl assigns serverResourcesPath to itself twice in one statement. getLocalResourcePath declares a throwaway string, sets it to empty, then overwrites it. The atlas-URL helper builds its results through verbose string.Concat array blocks. The same pattern exists in similar helpers elsewhere, such as DataUtils.ToMoneyForm. I want these cleaned up so they are easy to maintain, and every returned path and URL must stay exactly the same as today.

Today getUrl sets serverResourcesPath on first use with the form serverResourcesPath = serverResourcesPath = "http://" + … + "/fs2Res". The inner assignment does nothing useful. getLocalResourcePath creates text as string.Empty and then overwrites it right away with the part of Application.dataPath before its last slash. It then cuts that again at its last slash and appends "/fs2Res". The sprite-URL method branches on IPhonePlayer, WindowsPlayer and a default case. Each branch calls string.Concat over a three-element array: GetRealResourcesRootPath with the ".os", ".web" or ".ab" suffix, then "?", then spriteName.

None of this is a behaviour bug. It is noise that hides intent. I will drop the doubled assignment. I will fold the dead initialisation into one well-named local, parentPath. I will swap each Concat array for plain + concatenation, which the compiler lowers to an equivalent Concat call, so the result is identical. I am keeping the three platform branches as they are rather than pulling out a suffix variable. That keeps this a cosmetic pass with no change to control flow. DataUtils.ToMoneyForm gets the same treatment: it returns string.Format directly instead of going through an empty temporary.

The edge cases stay as they are, and I am deliberately not changing them. A dataPath with fewer than two slashes would still throw from Substring, and a null spriteName still concatenates as empty. A test should check that the returned strings are unchanged: getUrl's prefix and "/fs2Res" suffix, getLocalResourcePath going two directories up, and the "?spriteName" query for each platform suffix.